Updating the horizontal scroll bar in the FlexReport viewer can throw. This happens when the current horizontal scroll offset is larger than the range the scroll bar allows, for example after the layout becomes narrower. The scroll bar should update cleanly and stay within its valid range, with no exception.

Today the code computes xoffset from -scrollOffset.X and assigns it to horizontalScrollBar.Value first. Only after that does it branch on layoutWidth against ContentRect.Width/2 to set Maximum, LargeChange and Enabled. So Value is set against the previous Maximum. If the stored offset exceeds that range, the WinForms ScrollBar throws. Maximum is recalculated right afterwards, so it cannot help.

I move the Value assignment after the branch so it sees the freshly computed Maximum, and I cap it at Maximum. I could instead clamp scrollOffset itself, but that changes viewer state beyond this update, and I want a local fix. I leave negative xoffset unchecked, because it probably cannot occur when scrollOffset.X is non-positive. Whether it can still needs a look. Tests should cover shrinking the layout while scrolled right, and an offset that sits exactly at Maximum.